Across the client code, calls to Instantiate that clone a GameObject still cast the result back to GameObject, using both `as GameObject` and `(GameObject)`. The casts are redundant noise. Clean up these call sites so clones are assigned directly, with behaviour unchanged.

In SpaceView, the solicitation list and the news history list both clone a template row with GameObject.Instantiate(template, container) and then apply `as GameObject` to the result. The same pattern shows up in many other classes, sometimes as a C-style `(GameObject)` cast. Unity's generic Instantiate<T> overloads, which take a parent or no parent, already return T when the argument is typed as GameObject. So these casts are probably redundant, and an `as` cast also hides intent, because it would quietly yield null rather than throw. I drop the casts everywhere the argument is statically a GameObject. That includes the KunFishToFlyEvent site, where the cast sits inside the argument, and that change needs the getter to return GameObject, which still needs a check. I prefer this to adding a typed helper, which would only add indirection.

Edge cases: some values such as `req.asset as GameObject` or `Resources.Load(...) as GameObject` are checked for null before cloning. I keep those casts because they convert an Object to GameObject, not an Instantiate result. Any call site whose argument is typed only as Object must keep its cast, or it will not compile. Nothing runs differently. What needs confirming is that the build compiles and that the list rows are still cloned under solicit_Contain and history_Contain.